The track-equation factory still uses the old enum names (TRACK_BEZIER, TRACK_NURBS, TRACK_CATMULLROM). It also passes a `left` flag into every curve constructor. The curve classes and the enum are being reworked, so the factory should build each curve from the reader alone, using the new type names.

The factory switches on an ETrackEquationType. For the Bezier, NURBS and Catmull-Rom cases it constructs a Bezier, NURBS3d or CatmullRom and passes both the reader and a `left` argument. The enum members are being renamed to Bezier3d, NURBS3d and CatmullRom, and the Bezier class becomes Bezier3d. The constructors probably no longer take the side flag, so these calls will stop compiling until the factory matches. I am keeping the switch-based dispatch instead of moving to something like a registration table, because the mapping is small and fixed.

The unknown-type path must stay as it is: it returns null without reading any bytes, and callers depend on the stream position being unchanged. I still need to check whether `left` has any other use in this method, or whether it should be dropped from the signature. Every caller and every other reference to the old enum names also needs updating. A test should cover two things: each known type produces the right class and consumes the expected bytes, and an unknown type returns null with the stream position unchanged.